The shipper account management dialog only handles the account data of Hermes HSI, UPS and ParcelOne. GLS, Internetmarke and Austrian Post accounts fall back to the generic general-data control. Their carrier-specific values therefore cannot be edited there: the GLS customer and contact ID, the Internetmarke postage customer number (EKP), and the Austrian Post organisation unit and cash-on-delivery bank account. Nor can a user choose where a label's sender address comes from or enter a custom sender address. Labels for these carriers need that data, so it should be editable and saved with each account.

Today ShipperAccountViewModel wraps a cylatroShipperaccount. It builds sub-view-models for Hermes HSI, UPS and ParcelOne from the model in its constructor. WriteValuesBackToModel copies the general fields and the ParcelOne consigner and mandator IDs back onto the model. The management form picks a control per provider type and falls back to BasicShipperAccountControl for everything else, and GLS, Internetmarke and Austrian Post accounts land in that fallback. The model class is gaining the GLS customer and contact IDs, the EKP and the org-unit GUID, plus bank account and address columns. Nothing in the view model exposes them yet.

I'll follow the pattern already used for each carrier. That means one small sub-view-model per data block, built from the same model instance and exposed as a get-only property. GLS, Internetmarke V2, Austrian Post user data and Austrian Post COD bank data each get their own. ParcelOne writes its IDs back inline in the parent. For the new blocks I'll have each sub-view-model write back itself, so the parent doesn't grow per-field knowledge. One thing needs a look: InternetmarkeV2UserDataViewModel's write-back method is named WriteBackValues, not WriteValuesBackToModel, and I call it by that name.

The sender address is shared by all three carriers, so it belongs on the parent view model. The source setting becomes an AddressSource property of type AddressSourceTypes, and it raises PropertyChanged so the controls can show or hide the custom address fields. It is stored in nAddressSource through AddressSourceTypesMapper.FromDb and ToDb, so the enum-to-database translation stays in one place.

The custom address itself goes into AddressViewModel, which implements IAddressControlViewModel so it can drive the existing address control. Its country selection needs the list of possible countries. Rather than each view model loading them, the form loads countries once via the repository and passes the list into every ShipperAccountViewModel constructor. That changes the constructor signature, so every call site needs updating, including AddAccount. AddressViewModel looks up the country by ISO code with FirstOrDefault, so a stored ISO that isn't in the list leaves no country selected rather than failing.

Edge cases: a brand-new account has empty columns. FromDb must map the default nAddressSource to a sensible source, which I should confirm in the mapper. The new sub-view-models are built for every account regardless of provider, so they must tolerate nulls. Write-back also runs for every provider. A non-GLS account would therefore have its unused GLS fields rewritten with whatever was loaded, which should be harmless. AddressViewModel carries Required validation on street and similar fields. I still need to check that this validation only blocks saving when the source is Custom. The form also needs the three new control types in ControlTypeFor.

Tests should pin down that loading and then calling WriteValuesBackToModel round-trips nAddressSource, the GLS IDs, the EKP, the org-unit and bank values, and the address columns unchanged. They should also check that an unknown country ISO gives no selected country, and that changing AddressSource raises PropertyChanged.